The PvP job tests check only the client side of each flow: which panel opens, what the labels show, and how crystals, medals and levels change after a scripted server reply. They never check that the client actually sent the request that the reply answers. If opening PvP stopped asking for the rank, or the cancel button stopped sending a cancel, these tests would still pass, because the test feeds the reply in by hand. Each PvP flow under test should also confirm that the expected request went out to the server at the right point.

Today the tests in PvpJobTests drive the UI and then call Reply with an S2C message and a hand-built response. That response is pushed into the client no matter what the client sent. So a test like the match one passes even when Button_Pair sends nothing or sends the wrong message. The tests cover the way in and say nothing about the way out. That is the gap I want to close for each PvP flow here: rank and treasure box cooldown on open, match, cancel match, ready and load update, battle update, battle result, battle log, share replay, buy slot, reset treasure box, and prop upgrade, finish and finish-now.

I need to see what the client sends without changing any non-test code. As the comment I'm writing says, NetManager.SendToServer logs each outgoing request as a green colored string, "Send : SprotoType." followed by the type name, such as "PvpMatch+request", then the closing color tag. The test harness already exposes Debug.logged with a text and a LogType. That hook is what I'll use. I could intercept the network layer directly or add a test seam to NetManager, but that means touching production code for a test. Reading the log relies only on a format the client already produces. The cost is that the test now depends on that log text, and a change to the format would break these asserts. I accept that, because the failure would show up at once and be easy to trace.

Inside the class I keep a List<string> m_Sent. The constructor subscribes OnLogged, and Dispose unsubscribes it before restoring Setting.OffLine and Setting.NoCheckVersion. If I skipped the unsubscribe, each test instance would leave a handler behind, and later tests could write into stale lists. OnLogged takes only lines that start with the exact prefix and cuts out the part between the prefix and the first "</color>". Any other log lines are ignored. I assume every Send line contains the closing tag. If one didn't, IndexOf would return -1 and Substring would throw, so a format change would fail loudly rather than quietly.

For the assertions I use two forms. Where a button click directly triggers a single send, such as cancel match, share, buy slot, reset treasure box, prop upgrade, watch log, or the tower build before its frame reply, I assert that the last entry in m_Sent equals the expected name. That pins the order: the click produced that request and nothing came after it. Where the send happens somewhere during a batch of Steps or EngineLoop.Run, or next to other requests, I only assert that the list contains it. This covers opening PvP (rank and treasure box cooldown), ready and load update during loading, the battle result after 120 steps, and prop finish and finish-now. A strict last-item check there would be fragile against other timer-driven requests.

Where each assert goes matters. I place it after the action and before the matching Reply, so the test shows the request went out before the answer arrived. For PvpBattleUpdate, I check it after the build record and ten steps, while the towers list is still empty. That ties the missing tower to a request that is still waiting on the server.

No other file needs to change. Each test builds its own instance, so m_Sent starts empty every time.